Several world and effects behaviours misbehave. Animated sprites skip their first frame, ping-pong animations show each end frame twice, and sprites that do not billboard at an angle shrink to zero scale when they start. A car that falls out of the world while no level zone is set throws instead of respawning; it should go back to the game's first spawn point. The lamp trigger throws when a car collider sits directly under its car's root. An orbiting bird that is pitched toward its pivot leaves its level orbit. Each of these should behave correctly and be covered by tests.

In Billboard, index starts at 0 and the tick increments before it picks a frame, so the first frame shown is 1, never 0. The ping-pong branch then overshoots: on reaching spriteCount it steps back and flips direction, so frame 3 of four shows twice. On the way down it does the same at 0, stepping back up to 1, so with four sprites the old sequence is roughly 1,2,3,3,2,1,1,2,... Start also zeroes localScale for every mode, although only BillboardInAngle grows it back through UpdateSize. I want index to start at -1, and OnEnable to reset it to -1 when state is not saved. Ping-pong should turn when it reaches spriteCount - 1 on the way up, and at 0 on the way down without stepping back. The zero scale should apply only to BillboardInAngle.

The Lifeguard coroutine teleports to currentZone.spawnTransformZone, which is a null dereference when there is no zone. Falling back to the first spawn point on gameLogic keeps the body recoverable. That is better than skipping the teleport and leaving the car far below the world. OnDisable calls StopCoroutine with a fresh CheckYPosition() enumerator, which does not stop the running one, so StopAllCoroutines is the honest fix. LightsControlIluminateCar calls LayerMask.NameToLayer in a field initializer, which is not allowed there, so the lookup moves into Start. It also reads the grandparent's layer without checking that the grandparent exists. That is exactly the case of a collider whose parent is the car's root. CarLightRay has the same initializer problem, and its mask also needs to be a bit mask (1 shifted by the layer), not the layer index.

For the tests, I extend the zone test: clear Manager.Instance.levelZone, drop the car to y -90 and run 40 frames. The car should then sit at firstSpawnPoint and the log should contain no exception. For sprites, a small helper builds an inactive object with a one-row, four-column sheet at ten frames a second in Horizontal mode, then activates it. It ticks 0.1 s per frame and reads the texture offset x times four as the frame digit. It stops early if the object deactivates and asserts the scale stayed Vector3.one. Looping ping-pong over ten ticks must read 0123210123. Non-looping Linear with three sprites must read 0122 and then switch off. That string pins both the start frame and the hold-then-disable end.

For the lamp, the test adds the component, runs one frame so Start sets the layer, and makes a Car-layer collider with the test's Car helper. It sends OnTriggerEnter and OnTriggerExit and asserts no exception is logged.

The bird orbit fix lives elsewhere. Here I only extend its test: after pitching the bird to Euler(30, 90, 0) and running 30 frames, its y must be 2.5 and its distance from the pivot still 5. I still need to check that those numbers match the orbit setup earlier in that test.